The analysis-rate box in the time window goes wrong whenever the camera core offers fewer rate choices than the full set, for example offline, where only the slow rates remain. The box then shows a different rate than the stored one, and picking a rate stores a different one. The box should show the stored rate, and the rate picked there should be the one kept and written to the INI.

Today cboAnalysisRate_SelectionChangeCommitted casts SelectedIndex straight to E_AnalRateInd. The IcboMcRecordRate_SelectedIndex setter, which pTmcTime calls with (int)g_AnalysisRateIndex, writes the enum value straight back as SelectedIndex. That only holds if the box lists every member from position 0. The list is core-specific and drops the fast rates at the front, so a short list starts partway into the enum and every position is off by the number of members left out. E_AnalRateInd has six members, and LoadINI accepts only 0 to 5, so I shift by 6 minus Items.Count in both directions. I keep the enum and INI values untouched, because changing them would change what saved files mean. I also update the enum and pTmcTime comments so they no longer say the value equals the position.

In the setter, a stored rate that the current core does not list would map to a negative index, so I clamp it to 0, the first listed item. A test should set the core to L3320 and then to none_, store fps1, and open the form. It should check that the box shows "1/sec", then pick "10/min" and commit, check that g_AnalysisRateIndex becomes fpm10, and check that no messages appear.